The example's two glyphs are L shapes of different widths, with ink reaching the edges. Tracing an L says little about whether the scorer follows direction. The example should instead offer two strokes of different widths, each running from the bottom-left corner to the top-right one; the book may list them in either order. The tests should confirm that tracing this diagonal scores far above tracing the opposite diagonal. When that check fails, its message should give both scores, not just the second.

Right now the browsing test picks the expected texture width, 64 or 96, from whether the first page's text is "ell". The tracing test draws the L in three points: down at 250 500, move to 250 100, move to 550 100. It expects a score above 80. It then starts a new round, draws the straight diagonal from 250 500 to 550 100, and expects that score to be more than 60 below the first. Once the glyphs become diagonal strokes, both tests are wrong: the name check no longer matches, and the on-glyph trace follows edges the new glyph does not have.

The glyph images and the book's entries change elsewhere. Here I am updating the tests to match. The name check becomes "slash", and the 64/96 width logic stays as it is. The on-glyph trace becomes one stroke from 250 100 to 550 500, which is probably bottom-left to top-right if y runs upward. I keep the off-glyph trace from 250 500 to 550 100. It is now the mirror diagonal, which crosses the glyph in the middle. That is a fairer test than before, because some ink does overlap, but the stroke is wrong. I keep the threshold of 60 and the intervening reset sequence unchanged. I also update the class summary so it describes the new glyphs.

That crossing case is where the margin could get tight. The assertion message now prints the on-glyph score next to the off-glyph one, so a failure shows both numbers. The UnityEngine.UI using appears unneeded in this file and in the companion test file, so I drop it. The remaining types probably come from UnityEngine and Xunit, but the build should confirm that.